The first-buy diamond frame still looks up the user data system through the old data-center manager, using the bare number 14. The rest of the UI is moving to the current game's manager and named data-system identifiers. This frame should follow the same access path so it keeps working once the old entry points go away.

Three places in FirstBuyDiamondFrameWrapper fetch DataSysUser with App.DataCenter.DataSysManager.GetDataSys(14). These are the item list builder, InitRewardsList, and the follow-up that gates the claim button on playerInfo.vip.chargeCount. Other wrappers are being moved to App.CurGame.DataSysMgr with DataSysID values. The old routes appear as App.DataCenter, App.GetGameManager() and App.GetGameMgr(), each with its own numeric or enum key. Leaving this frame on the old route would keep a dependency on an accessor that is being phased out. The magic 14 also only means "user" by convention. I will switch all three lookups to App.CurGame.DataSysMgr.GetDataSys(DataSysID.User) and keep the as-cast and the rest of the logic unchanged.

I am not folding the duplicate sysUser2 lookup into the first one. This is a mechanical migration, and I want behaviour to stay identical. If DataSysID.User does not resolve to the same system that 14 did, the as-cast yields null and the code throws at the first member access. A quick check should confirm that opening the frame still lists the bonus tiers, fills the rewards for activity 1009, and shows the claim button only when chargeCount is above zero.